The nested QueryCriteria classes on the completion-model accessors in StandardDomain are sealed into a single declaration. That stops anyone adding constraints to them from a separate source file without editing the class itself. The files also carry stale using directives. These classes should be extensible from other files.

Each completion-model accessor in StandardDomain nests a QueryCriteria class that derives from a base accessor's QueryCriteria, such as CompletionModelAccessor.QueryCriteria or ModelItemAccessor.QueryCriteria. Today each one is a plain public class, or "public new class" where it hides an inherited one. Because of that, every query constraint field has to live in that one declaration. Making it partial lets further constraint members be declared in another file under the same namespace and nesting. The base class, the ExcludeFromCodeCoverage attribute and any "new" modifier stay as they are. Every partial part that names a base class must agree on it. Probably the enclosing accessor type also needs to be partial for another file to add to the nested class, and I should check that.

While touching these files I'll drop the using directives that look unused, such as Model.Generic here. I need to confirm the build is clean so nothing still relies on them. A test should confirm that the existing QueryCriteria fields still take part in queries.